A player in open water is not carried along when the world's origin shifts. An origin shift happens when the raft gets far from the origin (around 2000 m out), and everything else in the world moves back by the shift while the swimmer stays where he was. He ends up somewhere else relative to the sea, the raft and nearby landmarks, and remote copies of him lerp toward a stale position. A player with no parent (swimming, in the air, on an island) should keep his place relative to the world through a shift. A player standing on the raft should keep moving with the raft.

Today the only test of the radio tower's ladder is tacked onto the end of the raft-walking test. It spawns the tower 30 m ahead of a stationary raft, teleports the player to a point in front of the tower, looks at the ladder, holds W, jumps and checks that he climbed. That covers the ladder but never a player who has left a moving raft. Nothing in it exercises the world origin shift. The swimmer bug sits in exactly that gap: a player with no transform parent is in world space, and nothing moves him when the origin moves.

The fix belongs in Network_Player. It subscribes to WorldManager.OnWorldOriginShiftEvent in Start and unsubscribes in OnDestroy so that destroyed players leave no dangling handlers. On a shift it returns early if the transform has a parent, because a player parented to the raft already moves with the raft. Otherwise it subtracts the shift from his position and passes the new position to Controller.SetNetworkPosition, so the remote lerp target shifts too and remote copies don't visibly slide back. I could instead make each controller type react to the shift on its own. Hanging it on the parent check covers the sea, the air and islands in one place.

I'll split the existing test into two. The raft test keeps walking, looking, jumping and swimming. A new test builds a creative world, where the shark is passive, sets the anchor to false and waits for raft.Moving. It spawns the radar tower ahead and to the side and pins the spawner's min and max rotation to face the ladder toward the raft, because a tower's turn is otherwise random. The player looks at the ladder and holds W until the controller type is Water. He must then have no parent; that check guards the early return.

Next the test records the flat offset from the player to the ladder, triggers the shift cheat, and asserts the offset changed by less than 0.5 m. The tolerance allows for a little drift during the frame; without the handler the offset would jump by the whole shift. After that he swims on, re-looking at the ladder every poll because the raft and the view drift, until pc.climbing is true. He presses Space and climbs. The height check now measures against ladder.parent, which is the same tower transform the old test kept. Starting from a drifting raft rather than a teleport probably also shows that leaving the raft unparents the player, which the shift handler relies on.